The SQL select calls in the elrilin action object describe each output column's type as a bare cast integer, such as (PBDataType)10 for strings and (PBDataType)8 for longs. Someone reading the code has to remember what each number means before they can check that the types line up with the SELECT's columns and the variables that receive them. The same pattern appears in the admin, search and action-process objects. I want every one of these type declarations to read as the type it stands for. Runtime behaviour must stay exactly as it is.

In c__ws_elrilin_action, every PBSQL.Select call first builds a PBDataType array, one entry per column read back. It sets each entry with a numeric cast: 10 wherever the result is cast to PBString (stringAnyVar, service_code, request_code, oride_ind, status_ind, terminate_ind), and 8 wherever it is cast to PBLong (cnt, position_no). The code works, but a reviewer has to know the enum's numbering to confirm that, for example, the three-element array before service_code and request_code really asks for strings. That is the only problem here. It is a readability gap, not a functional one.

The fix is to replace each cast literal with the named enum member: PBDataType.String for 10 and PBDataType.Long for 8. Before I do that, I need to be sure the mapping is right. The companion edits in other files give me that. They pair 7 with Int, 8 with Long, 10 with String and 4 with DateTime. In this file, every 10 feeds a PBString and every 8 feeds a PBLong, so the names agree with the casts that follow each Select. The underlying values stay the same, so what PBSQL.Select receives does not change.

I considered another route. The other files hoist the types into static readonly fields or locals (StringType, l_string_type, type_long) and reuse them. I could add similar fields to this class. I don't see much benefit. Each array here is built inline next to its Select, and the enum member name is already as clear as a field would be. A field would also add one more thing to check. Writing the member directly at each assignment keeps every change local and obvious, and it leaves the surrounding proxy-array plumbing alone. I am deliberately not touching that plumbing, along with the `(DBStatement)` casts and the `(PBLong)new PBInt(...)` comparisons, so this change stays a pure rename of the type constants.

Some edge cases need care. The branch-local arrays with the _2 and _3 suffixes, such as ipbVarProxy107_2 (String) and ipbVarProxy109_2 (Long), must each get the right member. The names are easy to confuse with the outer ipbVarProxy107 and ipbVarProxy109. I will check each one against the variable it fills rather than against its name. I will also leave alone the DBFetchDirection casts in other files. They are a different enum, and mapping them is a separate job.

The same substitution should go into the other objects that build these arrays. That covers f_rs_build_email_name_addr, ws_elrilin_admin, nvo_search and u_rs_nvo_act_process. There the fetch and select types also include Int and DateTime. Elsewhere in the project there are probably more casts to PBDataType that still need a look, and a search for "(Sybase.PowerBuilder.PBDataType)" should find them.

Since values don't change, no new test logic is needed. A useful check would be a small test asserting that (int)PBDataType.String == 10 and (int)PBDataType.Long == 8, which pins down the equivalence this change relies on. Existing tests over the action flow, if there are any, should keep passing unchanged. The main ones are the override-indicator lookup, the count checks and the position_no + 10 computation.